In the game statistics properties, the divisor numSteps is cast to float in every division even though the numerator is already a float. This adds noise to simple arithmetic. The properties should read cleanly while returning exactly the same values as now, including the NaN or Infinity result when numSteps is 0.

Every statistic here divides a value already cast to float, such as reorderDuration, NumWrongSortedSteps or NumCorrectSortedSteps, by (float)numSteps. The average-time property, the wrong and correct percentage properties and the ratio used in the points calculation all do this. In C#, when one operand is float, an integral divisor is promoted to float anyway, so the second cast does nothing. I can drop it and keep the cast on the numerator, which is the one that turns integer division into float division. Moving or removing that first cast instead would silently change the results to integer division, so it stays.

Behaviour should not change. The comment about numSteps being 0 still holds, because float division by an int zero still gives NaN or Infinity rather than throwing. Math.Round to 2 places and the score formula using StandardPointFactor are untouched. A test should check that the rounded values and the zero-step NaN/Infinity results are the same before and after for a few sample inputs.